The lossy audio option for CHD conversion mishandles two kinds of input. For a cue sheet that also references WAVE or MOTOROLA audio files, it should leave the whole disc lossless and let chdman take the sheet as it is. For TOC sheets, audio samples are treated as little-endian unless SWAP is given, when the default is big-endian. That endianness reading needs to be corrected. Both bugs corrupt or distort the audio in the lossy output.

The cue path groups the parsed tracks by File and builds byte ranges for each one from INDEX positions times BlockBytes. That only holds for raw BINARY files. A WAVE file has a header, and MOTOROLA data is byte-swapped, so the ranges would point at the wrong bytes. Rather than teach the range code about each container, I scan the sheet's FILE lines with FileLineRegex. If any line does not end in BINARY, I return the empty dictionary so nothing is processed and the sheet stays lossless. Checking the raw line ending probably avoids depending on whether BinMerger.ParseCue keeps the file type. The catch is that it assumes the type word is the last token after trimming. On TocRanges, the third AudioRange argument marks big-endian samples, and it is currently passed t.Swap as is. For TOC audio the default is big-endian and SWAP flips it, so it must be !t.Swap. The doc comment needs to say the same.

Tests should cover two cases. One is a cue mixing BINARY data with a WAVE track: under the lossy codec it should still convert, and the log should report no audio track to process. The other is a TOC whose audio is stored big-endian in the bin: it should round-trip back to BIN/CUE at the same length, and each sample should stay close to the original within the rounding.